The Dravidor CSLA business test helpers still carry a throwaway Entity Framework context and a command that exist only to check how the CSLA EF context manager shares and disposes contexts within a data portal call. That check is being retired with its test, so these helpers, and this file's Entity Framework dependency, should go, leaving the remaining business-object tests unchanged.

This file holds the test business types. Alongside them sit TestDbContext, a DbContext that records its connection string and whether it was disposed, and TestContextCommand, whose DataPortal_Execute opens DbContextManager<TestDbContext> for "test.db" twice, nested. It keeps the outer and inner contexts and throws if the outer one is disposed while still in use. Their only consumer is DbContextIsSharedWithinOnePortalCallAndDisposedAfterIt, which is being retired. Once that test goes, both types are dead weight, and they are the only reason this file imports Csla.Data.EntityFrameworkCore and Microsoft.EntityFrameworkCore.

I will delete both classes and those two using directives. System.Transactions and Csla.Rules stay, since other code in the file may still rely on them; I have not checked each one. I still need to search the test project for any other reference to TestDbContext or TestContextCommand before deleting. Whether the project can then drop its EF Core package references is a separate question that needs its own look. A new test adds nothing here. What matters is that the project still builds and the remaining tests, such as the rule and save tests, pass unchanged.